The Equals overrides in MaterialViewModel and MaterialShadeViewModel name the cast argument "model2", which reads poorly and says nothing about its role. I'd like the local to have a clear, conventional name so the comparison logic is easier to read, with no change in behaviour.

Both Equals overrides cast obj with "as" to their own type and hold the result in a local called model2. Each returns false when that local is null and true when ReferenceEquals says it is the same instance. Otherwise it compares Name with string.Equals. The logic is fine, but model2 is an unclear name, and "other" is the usual idiom for the right-hand side of an equality check. I'm only renaming the local in both classes and keeping the cast, the null check, the reference shortcut and the Name comparison as they are. Pattern matching or a shared base implementation would also work, but either one goes past a readability fix and risks changing behaviour.

GetHashCode stays as it is. Because the local is private to each method, no other code needs to change. Existing equality tests should pass unchanged: null or a different type gives false, the same instance gives true, and equal Names give true.